Tests outside the eRGenForms area read Farmatic's last-login registry entry: the connection-string tests, the valsaVia configuration tests and the database tests. Today nothing points that entry at the test SQL Server for them. They depend on whatever the machine has stored, so they can fail or hit the wrong server. Every test project should be able to set that entry to the test server the same way.

Right now the helper that writes the LastLogin key lives as a static `UltimoLogin(SqlServerFixture sql)` in the eRGenForms test utilities. It sets ServerName to 127.0.0.1 plus the fixture's port, and sets the database, user and password under Software\Minetra\Farmatic\Settings\LastLogin. Only `PlantillaTests` and `UtilidadesTests` call it. `ConexionTests` and `ConfiguracionTests` need the key too, but they don't even take the fixture. `BaseDatosTests` has the fixture but never writes the key. Referencing an eRGenForms helper from the eRGenFunctions or valsaVia tests would be an odd dependency. The data being written belongs to the server anyway, so I'm moving it onto `SqlServerFixture` as an instance method in Tests.Support and removing the static one.

Then the two eRGenForms constructors switch to calling the fixture method. `BaseDatosTests` adds the call. `ConexionTests` and `ConfiguracionTests` become `IClassFixture<SqlServerFixture>` with a constructor that writes the key. This key is global per user, so each class writes it before its tests run. A test should check that the connection string built from the last login reaches the fixture's port over TCP.